When a go's HSEvent record is written, the save is waited on for at most 9 seconds and the result is then thrown away. A save that is slow or that fails goes unreported, and the write still looks successful. A timed-out save should surface as an error to the caller, the same way site activity writes already do, so the caller's error handling can report it.

Right now the method sets the go message fields on hsEvent and then calls ServerUtils.SaveParseObjectAsync(hsEvent).Wait(9000). Wait returns false if the task is still pending when the timeout runs out, but that bool is dropped. The task then completes normally and the caller believes the go was saved. According to the comment here, WriteSiteActivityAsync already checks this result and throws. I'll match that behaviour instead of awaiting with no bound, because a hung cloud connection would otherwise block the host for good. I'll check the bool and throw an Exception whose message names activity.classId and activity.goCd, so a failure report identifies which go was lost.

One edge case: if the save faults inside the 9 seconds, Wait already rethrows, wrapped in an AggregateException, so only the pending case needed handling. The wrappers probably catch exceptions and return them as error text. A test should point the server at an endpoint that accepts the connection but never answers, then assert that the go write returns error text rather than success.